The QA capture runs misbehave in three ways. The voice bots get their name and lobby passed as one hand-quoted command string, so a member or lobby name with spaces or quotes reaches the bot mangled. The on-screen run starts bots even when no bot executable is configured and then fails to launch them. And if the on-screen script throws after it has started the test game, the game keeps running after the run ends. Bots should get exactly the right names, a missing bot should be tolerated, and the game should always be stopped.

Both the capture run and the on-screen run start one voz-bot per other lobby member, up to three, with tones 140 apart. Today each builds a single argument string by hand: only the lobby argument is wrapped in quotes, and the name argument is not quoted at all. A member name with a space therefore splits into extra arguments, and any quote inside a name or lobby breaks the parsing. Adding more quoting by hand would keep the same weakness. Passing the arguments as a separate array to ProcessStartInfo lets the runtime do the escaping, so every value reaches the bot as one argument whatever it contains. I apply this to both places that start bots so they stay alike.

The on-screen run loops over members and calls Process.Start with bot even when bot is an empty string. The capture run's conditions are not touched here, but the on-screen run should skip bot startup when bot has zero length and carry on with the call and the rest of the script. This is probably the case where no bot path was given. The join and its timeout check still follow, and without bots that timeout is recorded as a result rather than causing a crash at process launch.

The game is stopped after the try/catch, and the comment there says this is so it also ends when a check throws halfway. That only works if the outer code already has the process. The script creates `game` itself, so when an exception escapes before the script returns, the catch block only logs, writes ERROR.txt and counts a failure, and the game process is never killed. I'll keep the started game in a static field, `_game`, assigned at the same moment the script starts it. The catch block then copies it into the outer `game` variable, so the existing shutdown code handles it. I chose this over restructuring the script into try/finally because the single shutdown point already exists and the comment describes exactly that intent.

Tests should check that a member name or lobby name containing spaces and a double quote arrives at the bot as one intact argument. They should check that an on-screen run with no bot configured gets past bot startup without an exception. They should also check that a script throwing after the game has started still leaves no game process alive at the end.